In the console interface's load-input routine, the local holding the result of the LoadTypeElement lookup is called a "value", even though it is the item's Key that gets passed to the load builder. The mismatch invites bugs, so the name should say what it holds and the call should be more compact.

Right now the code finds the ListInputElement with Id "DataTab.Load.LoadTypeElement" and searches its Items for the entry whose Value equals loadType. It stores that entry's Key in a variable named loadTypeValue. The name reads as if it held the Value that was just matched against, when it actually holds the Key. That Key goes to lb.BuildLoadBasedOnLoadType with "100", and the result lands in a temporary, otherLoad, before it is handed to appInterface.InputLoad. I'll rename the variable to loadTypeKey and pass the built load straight into InputLoad, since the temporary is used only once.

The behaviour stays the same. It still throws when no item's Value equals loadType, which is what the existing comment describes, and I'll leave that comment in place because it is still accurate. Both names are local, so nothing outside this method needs to change. A test could confirm that a known loadType still leads InputLoad to receive the load built from the matching Key.